Some of the web log entries in this controller carry a malformed message. In the exception handler, the logged text reads only "ResultCode" and never includes the code. In the ResultCode != 1 path, the code and the error message appear in each other's labelled slots. Both entries should state the code and message accurately so logs can be trusted when diagnosing failures.

I'm fixing two string.Format calls in this controller that feed Usp_Web_Log_insert. In the catch block, the format string is just "ResultCode" with no placeholder, so the ErrorCode.Exception argument is silently dropped. The logged message never shows which code applied. I'll add a "= {0}" placeholder so it reads "ResultCode = {0}" like the other messages. In the branch where ResultCode isn't 1, the arguments are passed as (message, ResultCode) against "ResultCode = {0}, error = {1}". As a result, the text labels the message as the code and the code as the error. Swapping the arguments is the minimal fix. The integer ResultCode already passed as the first parameter stays unchanged.

Neither call throws today, because extra arguments to string.Format are allowed and the swapped call still supplies one argument for each placeholder. That is why these slipped through. Related controllers are having their catch blocks adjusted to set ResultCode by indexer instead of Add. That is probably worth a look here too if this file's catch blocks Add a key that may already exist. A test should check that the stored log message text contains the actual code after "ResultCode =" and the real message after "error =".